The options form does not reliably keep track of the current service type. It is read from the options table on load and updated on save, but the form's own state does not follow it. The language selection group also stays hidden in one of the settings sections. The form should always know the active service type, whether it comes from saved options or a fresh save, and language settings should be reachable where users expect them.

When the form loads its options, it reads `serviceType` from the first options row into a local `servType`, alongside the representative name and password. When the user saves, it writes `servType` back into `dsOptions`. Neither path stores the value in the form's `serviseTypeStr` field, so any other code that reads that field probably sees a stale or empty value. I'll set `this.serviseTypeStr` in both places, right after the value is read on load and right after it is written on save. That keeps the field in step with the options row. Re-reading the DataSet on every use would mean scattering table lookups around. The field's spelling is unclear, but other code likely already uses that name, so I keep it.

The handler that shows `groupBoxFast` and `groupShowActiveOnly` and hides the rep, statements and sounds groups never makes `groupBoxLanguage` visible. I'll turn it on there too. I still need to check whether the other section handlers hide `groupBoxLanguage`, or it could leak into their views. A test should confirm that `serviseTypeStr` matches the stored `serviceType` after load and after save, and that the language group appears only in that section.